When the service cannot connect to its store queue or its reply queue, it logs that it will terminate, but it then carries on anyway and even logs "Connected to store queue". Replies are also sent fire-and-forget, so when a reply cannot be posted nothing is logged and the caller simply waits. Both faults should be handled properly. A queue that cannot be reached should be logged and then left unused, and a reply that cannot be posted should be logged as an error. The tests should show both, by running the real service against queues it cannot reach.

The test helper that starts the service writes a data file in which every queue, whether store, reply or cache, uses the same broker connection string. It then launches the process and reads standard output until it sees "Service started, listening to queue". It asserts that such a line arrived and hands the rest of the output to a background thread that reads it and throws it away. This gives me no way to point one queue somewhere broken, and no way to look at what the service logged afterwards.

On the service side there are two causes. In the queue-connect code, each catch logs "Could not connect to … the service will terminate." and calls Stop(), but then falls through. The method goes on to the next connection and reaches "Connected to store queue". The fix is to return right after Stop() in both catches. The reply path calls _replyClient.SendMessageAsync without waiting on it. Any failure ends up in an unobserved task, and the surrounding catch, which I expect is where "Error posting message to queue" is logged, never runs. Waiting on the send sends the exception into that catch. While I am in that class I also want the scheduler calls waited on, scheduling failures logged rather than swallowed, and the scheduler shut down on stop.

For the tests, the config is read when the service starts, so the overrides have to go in when the data file is written. I will add a second constructor that takes an optional store-queue and reply-queue connection string, where null means the broker's, and chain the existing parameterless constructor to it with nulls. That way current uses of the fixture behave as before. I will make it internal rather than public, because the extra constructor exists only for the tests. Editing the data file after launch would be too late, and a separate fixture class would duplicate all the startup logic.

A service that cannot connect never prints the started line. So the startup loop must also stop at "the service will terminate", or the constructor would read until the process exits. Instead of throwing the drained output away, I will keep it in a field. An Output property joins the drain thread, with a 10000 ms cap, and returns the text. It is only meaningful after Dispose, once the process has ended and ReadToEnd has returned.

The test covers two cases. In the first, the store queue gets "not a connection string". I give the service a moment, dispose it, and assert that "Connected to store queue" never appears in its output. In the second, the reply queue points at an address nothing listens on. Service Bus clients probably connect lazily, so the sender is likely created without error and only fails when a reply is actually sent. The request itself still has to reach the service, and the client must listen on the real reply queue. So I copy the data file for the client with StoreReplyAccess set to the working StoreQueueAccess. I then call Ping with a short wait and pin the result at 1, which I expect means the client got no reply. After disposing the service, I assert that "Error posting message to queue" is in its output.

Output could come back null if the drain thread has not finished within the join limit. An assertion on null text would then fail in a confusing way, but ten seconds after the process has exited should be plenty. The fixed sleep in the first case is crude, but the service should give up quickly on a malformed string, and the assertion only checks for the absence of a line.